The font-subsetting context class keeps its state in private fields whose names have nothing to do with what they hold: activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable. Anyone reading the subsetting code has to trace each one back to the constructor to learn that it is the source font, the table tags, the tables being kept, the glyph set or the entry-selector lookup. This makes the table-directory and glyph-closure logic hard to review or fix. The fields should carry names that say what they contain, with no change at all to the subset output.

Right now FileContext takes a DomainProvider named font and a Dictionary<int, int[]> named usedGlyphs, then stores them in fields called activeUri and outputAvailable. It also builds local lists named allTables and keptTables and copies them into fields called firstNames and sessionToken. An int[256] called categoryAvailable is indexed by table count in ExitMemory to get the entry selector for the table-directory header. Every method then reads these unclear names. EnableVector, SplitDrive, ExitMemory, ResolveSelection, ListTables and TableData all have to be decoded before their logic makes sense.

The fix I want is a pure rename that gives each field the name of the value it holds. That is font, allTables, keptTables, usedGlyphs and entrySelectors. Four of those match the constructor's own parameter and local names, so a reader sees one concept under one name. I could pick distinct field names, such as with a prefix, to avoid shadowing. But the constructor already uses these names, and qualifying field access with this. is the pattern the class already follows almost everywhere. So I'd rather keep the names aligned and be strict about the qualifier.

Shadowing is the main risk, so the constructor needs care. Field writes such as this.keptTables = new int[256] and this.keptTables = keptTables.ToArray() must keep this., or they would assign to the local list or fail to compile. The Array.IndexOf check inside the loop currently reads the field (sessionToken), not the local list. It must keep reading this.keptTables so behaviour does not change. That check runs against a freshly allocated array, which looks odd and probably deserves its own look, but that is outside this rename. The same goes for usedGlyphs. The .notdef removal works on the parameter, which is the same dictionary instance that then becomes the field, so this.usedGlyphs = usedGlyphs is all that is needed. Likewise this.font = font.

Outside the constructor nothing shadows the new names. SplitDrive already reads activeUri without this., and reading font unqualified there is fine. EnableNetwork adds component glyphs to the dictionary while composites are resolved, which is why EnableVector copies the keys into an array before looping. That must now reference usedGlyphs consistently. ListTables and ExitMemory switch between keptTables and allTables on generatorMap, and those branches must not get swapped in the rename.

FileContext is a partial class, so other parts of it may still use the old field names. I need to search the project for activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable and update each hit. That matters most wherever entrySelectors is filled, since its only reads here are the lookups in ExitMemory. Local variables elsewhere called font or usedGlyphs would then shadow the fields, so I need to check those sites for missing this. qualifiers too. The compiler catches stale names, but it will not catch a field silently replaced by a same-named local.

A test should pin down that the output is unchanged. Subset a font containing composite glyphs both with and without generatorMap set. Then compare the resulting bytes, table count, entry selector, search-range fields and glyph offsets against the output before the rename. Also check that the caller's usedGlyphs dictionary ends up without key 0 and with the component glyphs added, as it does today.